The multi-language keyboard comes up as a bare keyboard with no voice typing. The keyboard manager builds it by hand from a key view and a controller, so the voice typing input space never appears. The app should offer the keyboard with voice typing: a keyboard that has its key view and, when the build includes them, the voice typing input space view and controller, all connected to the keyboard. If no such keyboard can be provided, the manager should keep falling back to the bare keyboard.

Today the keyboard manager's CreateKeyboard always builds the keyboard itself. It makes a "MultiLanguageKeyboard" object, puts a view object under it, and adds a controller, so nothing else gets attached. I'm changing the manager so it first tries Resources.Load on "Menu/MultiLanguageKeyboard" and instantiates that when it exists. It then sets MaxStringLength to KeyboardMaxTextLength on the instantiated controller. Something has to register that prefab. This static class already registers "PhotonVoice" the same way, so it is the natural place to do it, and its summary needs a sentence about the keyboard too.

The prefab gets a child view carrying MultiLanguageKeyboardBaseView and a VOTKeyboardController on the root. The manager's GetComponent<MultiLanguageKeyboardBaseController> relies on VOTKeyboardController deriving from that base controller. I should check that it does, or the instantiated path will throw on a null controller. The input space view and controller may not exist in every build. So I don't reference them directly: I look them up by full name in the assembly that holds MultiLanguageKeyboardManager and add them only when both resolve. Referencing them directly would fail to compile where they're missing. Adding just one of the pair would leave a half-wired input space, so I require both. VRMeetingStart.Wire then sets the space view's "votKeyboardController" to the keyboard controller and the space controller's "menuView" to the view. Those field names must match the real fields, and I still need to look at that.

A test should load "Menu/MultiLanguageKeyboard" and assert a few things. The root has a controller assignable to MultiLanguageKeyboardBaseController, and a child holds the base view. When the input space types exist, both are present and wired to the right objects. Separately, CreateKeyboard should return a controller whose MaxStringLength equals the manager constant.